The main form's insolation label should keep showing the current day's insolation now that the entities layer is being reworked. The form also needs a clear, named size for a map tile. Tile-based drawing should not reuse the character's dimensions or a bare number.

Today subDisplayInsolation builds the label from clsEntities.Singleton.fncGetInsolationAtDate(DateOfGame), formatted with "0.00" and followed by "(unit: kWh/m2/day)". The entities layer is being restructured around map slots, floors and sprite blueprints. As part of that, the insolation lookup is exposed as GetInsolation. If the old name is no longer there, this form stops building. So I point the call at GetInsolation and pass the same DateOfGame. I leave the label format and unit text as they are. I still need to check that GetInsolation takes a date and returns the same numeric value, so the display does not change.

The form only has cGuyWidth and cGuyHeight, both 32, which describe the character sprite rather than a map tile. I add cTileSize at 32 so code that works in tiles can name its own unit. clsData also carries cTileWidthInPixels and cTileHightInPixels, so I should check whether the form ought to use those instead, to keep one source of truth. A test should confirm the label still reads "Insolation: x.xx (unit: kWh/m2/day)" for a known game date.